The Hough line check and the image-queue cleanup use local names that say nothing about what they hold: img1, res, bmp1, height1, color1 and remove. One is wrong. height1 holds 120 for a left line and 60 for a right line, which reads as a direction, yet the comment beside it calls it a height. Readers misread what gets passed to line detection, and the code is harder to review and maintain. I want these locals, and the comment on the side value, to describe what they really mean. Behaviour must stay exactly the same.

Today the Hough lining path does the following. It copies the matched rectangle out of originalImage.Source into img1, which gets its own pixels because of the Clone. It converts that copy to bmp1. It picks height1 from the LinePosition: Left gives 120, Right gives 60, and the comment says None gives 0. It maps LineColor to an IdentifyingColorModes value in color1, with anything not white or orange falling back to Blue. It then stores the boolean result of TrafficIdentifying.GetLineBitmapInfo in res. If res is true, the points and lines are copied into the response lists. img1 becomes MatchedImage on the HoughLiningResponse. Separately, the cleanup loop takes queue.First() into a local called remove, unloads its image and removes it from the queue.

The real problem is meaning, not behaviour. Values of 120 and 60 that depend on which side the line is on look like line directions in degrees, not heights, and the comment repeats the wrong word. I'll confirm against GetLineBitmapInfo's parameter list that this argument is an angle before settling on the name angle. The other names are just positional or generic. So the locals become matchedImage, isDetected, bitmap, angle, colorMode and oldest, and the comment changes from "height" to "angle". I'm choosing local renames rather than pulling the position→angle and color→mode mappings into helper methods or constants. Those would be worthwhile, but they change structure, and I want this to be a change nobody has to reason about. The literal 40 and the threshold of 20 stay as they are. I'll keep img in the cleanup loop because it already reads fine next to oldest.

Edge cases come down to not changing semantics by accident. The using block must still dispose the converted bitmap. The Clone must stay so the response owns its pixels. The detection flag must keep its false default, so the failure path still returns empty lists instead of null. The queue loop must still pass the same item to oldestImageSelector, fall back to the "as TrafficLaneImage" cast, and remove that same item. Every renamed identifier is local, so no other file should need edits, though I'll grep to be sure no nearby code reuses those names.

Tests only need to confirm that nothing moved. For the Hough response, I'll check that a Left position still gives 120, Right gives 60 and None gives 0. I'll check that an unrecognised colour still falls back to the blue mode, that MatchedImage is an independent copy of the region, and that failed detection yields empty, non-null Points and Lines. For cleanup, I'll check that the queue drains and each item that yields an image through the selector or the cast is unloaded.